Renaming a fieldbus device in the project view by slowly clicking its tag cell a second time does not open the editor. The rename gesture, and the tree-view sorting tied to it, only recognise module nodes. Devices should be renamable this way. A test should exercise the real click path rather than opening the editor directly.

In the mouse-down handler, the rename editor is armed only when the clicked node is the current selection, the click is on column 0 of the row last clicked, and `NodeTyp == QuaneVelEnumProjectNodeTyp.Module`. A fieldbus device therefore never starts the edit timer. The same Module check gates which children get sorted in tree view, in two places, and which nodes get a `parentName`. I'm switching all of these to `Device` and updating the comments to match. The existing rename test could not catch this because it calls `StartEditing` directly and so skips the gate.

I'll have the test drive the gesture itself. It selects the device under a gateway, then gets the tag cell's rectangle through the non-public `CellRect`. It invokes `OnMouseDown` twice at a point inside that cell. The first click should record the last-clicked row and the second should arm the timer. Since the editor opens from a timer, the test waits until `Grid.Editor` is non-null before setting the text and finishing the edit. It should then check that the new tag has been applied.